Several pass-through methods in the data-model service wrapper assign the result of a call to a local named `result` and then immediately return it. This adds noise without meaning. The methods should return the delegated call directly, with no change in behaviour, so they are easier to read and match the style used elsewhere.

FetchSchema, FetchView, SendDocument and FetchIntegrationRedirect each call the same-named method on `_service` with the same arguments. Each stores the response message in a local typed exactly as the method's return type, then returns that local. The local is never read for anything else: no logging, no null check, no transformation. So it only adds a line and a redundant type name. The same tidy-up is being applied elsewhere, for example to a chunk offset calculation and a logger-enabled check. Returning the call expression directly is the plainest form.

Because the local's declared type matches both the callee's return type and the method's return type, no conversion is lost. Arguments, order and exception flow stay the same, so callers see no difference. I am not touching NotifyDeleted or the neighbouring methods. No new test is needed beyond the existing ones. If anything is worth pinning down, it is that each wrapper still forwards its arguments unchanged and returns the `_service` response as is.